A file's comment count should only count comments left on that file. Chat messages in the same topic that refer to the same file should not be counted. Nothing in the tests pins this down today, so a regression would pass unnoticed. The count matters because users see it as the file's comment tally.

GetCommentCount on the host takes a FileRecord and reports several counts through out parameters, one of them a total. Messages sent with SendMarkupTextMessage carry a sub-type taken from GetMsgSubType for the ChatHostType. That is how a FileComment is told apart from a Chat message when both share a topic and an FmapID. I haven't checked how GetCommentCount filters on that sub-type, so a plain chat message that names the same fmap could be inflating the total. The test is what settles that.

I'll add one focused test in the same style as its neighbours: build a host, make a topic, then send one QandA_Answer with the FileComment sub-type and one with the Chat sub-type, both pointing at the same FmapID. The test asserts the total is exactly 1, which checks both that the file comment is included and that the chat message is left out. If the test fails, the filtering in GetCommentCount still needs a look.